HistoryStore in the Android bindings can only be observed by writing a Java.Lang.Object class that implements IHistoryListener and passing it to AddListener/RemoveListener. C# users expect an ordinary event they can attach a lambda to with += and detach with -=. The wanted outcome is a HistoryChanged event on HistoryStore that fires on every history change, passes the store in its event args, and stops firing once the handler is removed.

Today HistoryStore exposes AddListener and RemoveListener, which take an IHistoryListener, and nothing else for observation. The binding already seems to generate an IHistoryListenerImplementor with a Handler and an __IsEmpty check, plus HistoryEventArgs carrying the history as P0. What is missing is the event on the class that wires these together. I'll follow the usual generated pattern. A field named weak_implementor_AddListener holds a WeakReference to a single shared implementor. The add accessor calls EventHelper.AddEventHandler, which creates the implementor once through a small factory, __CreateIHistoryListenerImplementor, registers it with AddListener and appends the handler. The remove accessor calls EventHelper.RemoveEventHandler, which detaches the handler and calls RemoveListener once __IsEmpty reports no handlers left.

Using the weak reference and a single implementor means several C# handlers share one Java listener. It also keeps the store from holding its managed wrapper alive. Explicit AddListener calls still work alongside the event, and the two mechanisms don't interfere. The factory passes `this` so the sender is the store.

The test should add a raw listener and a handler together, push twice and expect two calls on each, with e.P0 being the same store. Then it should remove both, clear the store, and check that neither count moves.